Paged queries in the data layer corrupt their filters: any "where" text inside a condition, such as a search value or a column name containing that word, is silently stripped before the query runs. Paged listings should receive the filter conditions exactly as built.

Each GetDataSource overload that takes a QueryParamsCollection passes qpc.ToString().Replace("where","") to Page. The Replace call was meant to remove a leading WHERE keyword. But it strips every lowercase "where" anywhere in the string, including inside literal values and identifiers, which produces wrong results or broken SQL. It also misses "WHERE" in other casings. The cleaner fix is for the condition string to arrive without the keyword, so the callers can pass it through untouched. Fixing the removal at each call site would repeat the same logic across every entity class.

I still need to check that QueryParamsCollection.ToString no longer emits a leading "where", or that Page strips it itself. Otherwise these queries would end up with a doubled keyword. The same edit is needed in every entity class with these overloads, including dnt_topics here, so I'll search for every occurrence. A test should page with a filter value containing "where" and confirm it matches. It should also confirm that an empty collection still returns all rows.